Two spots in the user management code use cryptic single-letter local names, and they slow down anyone reading it. In the loop that merges a user's settings row into the group settings table, `i` holds the column count and reads like a second index next to `j`. In `GetChamberUserRights`, the `GroupRightsChamber` instance is called `r`. I'd like both renamed to say what they hold, so the code is easier to review and maintain. Behaviour must not change: the same values get copied and the same table columns come back.

Today the loop over `dtUserSettings.Rows` declares two variables in its initializer. `i` is set once to `dtUserSettings.Columns.Count`, and `j` runs from 0 while `j < i`. For each column, a value in `drUser` that is not -1 is copied into row 0 of `dtUserGroupSettings`. The trouble is that `i` looks like a loop counter, but it is really the upper bound. A reader can easily mistake which one moves. Naming it `iColumnCount` keeps the existing prefix style and makes the bound obvious. I'm leaving the shape alone and not switching to reading `Columns.Count` inside the condition. The count stays captured once, exactly as it is now, and the loop keeps the same bounds and skip-on-minus-one check.

In `GetChamberUserRights`, a `GroupRightsChamber` is created only so its properties' `Name` values can be used as column headers. The table has a string user-name column, then boolean columns for ChangeChamberConfiguration, ChangeValues, StartPrograms, EditPrograms, QuitErrors, ChangeAlarmsWarnings, DownloadPrograms, ArchivingData, UseScheduler and ReadProcessData. Calling the instance `r` hides that purpose, so `chamberRights` is the better name. The column order and types stay the same. `lChamberId` is still unused, which the doc comment already reflects, and that is outside this cleanup.

Both variables are method locals, so nothing outside these methods needs updating. The behaviour that matters, and that a test could pin down, is this: `GetChamberUserRights` returns eleven columns in the same order with the same names and types. And merging a settings row still skips -1 values while copying the rest into the first group row.